Several local variables in the trade-network food-supply code have names that hide what they hold. In the planned-food-weight estimate, `food` is really a list of item weights. In food buying, `depot` is the depot's town settlement. In the supply-presence check, `target` is a flag for whether the settlement is this trip's arrival point. The same problem shows up in the escort, national-market and logistics code. These names make the supply rules hard to read and easy to misread when reviewing them. Rename them so each name says what the variable holds, and leave the behaviour exactly as it is.

In `PlannedFoodWeight` a list called `food` is built from market food items that pass `IsTradeItem`. It is projected to each item's `Weight`, and the return value multiplies the missing rations by either 10 (when the list is empty) or the larger of 0.1 and the heaviest weight. The comment under it talks about weights, but `food` reads like a list of items. `BuyTravelFood` stores `Place(...TownId)` of the trip's depot in `depot`. That invites confusion with the `Depot` object that `State.FindDepot` returns, and the comparison `at==depot` depends on it being a settlement. In the supply-presence branch, `target` is a bool: it is true when `ResupplyArrivalId` or `ArrivalLocationId` equals `at.StringId`. The name sounds like a settlement or position, not a condition.

This is naming only, so I'll rename in place and not restructure anything. My choices are `foodWeights`, `depotTown` and `isArrivalTarget`. Each expression, comparison and constant stays as it is: the 10f fallback, the 0.1f floor, the 0.25f gate distance, the land/sea side check and the zero `OperatingReserve` on return. Pulling helpers out or reshaping the conditions would be tempting, but that would mix behaviour risk into a readability change. Each name is local to its method, so I need to check that the new names don't shadow anything else in those scopes, such as a field or another local.

The same problem shows up in neighbouring code, so I'll handle it in the same pass. There, `q` becomes `escort` for the city escort quest, and `town2` becomes `nearest` in `CityReceiver`. `first` becomes `ownerLeader`, and `petty` becomes `townGold`, which is passed by ref into `SellMarketUnit`. In `BuyLogisticsFood`, `activeOwn` becomes `cargoFood`. Finally, `protectedStock` becomes `surplus`, because it is really depot stock above the summed need targets. Every use of each renamed variable has to move with it, including string-building expressions and the ref arguments, or the build breaks. The build is the main guard here.

Tests should pin down that nothing changed. For the weight estimate that means 12 missing rations at heaviest weight 2 giving 24, and the 10-per-ration fallback when the market has no trade food. A returning trip at its depot town must still get a zero reserve. A village arrival target must still count within 0.25 of its gate on the same land or sea side and be rejected otherwise.